Code that reads and writes mark flags has no shared, named set of values for several things it needs to test or store: map layers that are not map files (shown in the background after a restart, information only, text content only), the program's own internal marks (crosshair, my location), the options for naming a new waypoint, and flag tests such as "active route", "predefined map" or "online tour not fully downloaded". Callers need these names so flag checks stay consistent with the bits already stored in records.

EnumsConsts already holds the flag enums the database works with: eFlags, eFlagsMap and InternalLayer. Every record, including waypoints, keeps its flags in a single int Flags property. Code that must ask "is this the cursor?", "is this the active route?" or "is this a predefined map?" has no common names to ask with. Without them it would either repeat raw numbers or invent new bits that clash with values already saved in databases.

So I am adding the missing names next to the existing enums and deriving them from those enums instead of choosing fresh numbers. eMarkGPSEnum and the AppInfoFlags constants are defined from InternalLayer, eFlags.ActiveRoute, eFlagsMap.Predefined and eFlags.OnlineDataSource. That way a test against Flags means the same bit no matter which name is used. AppInfoFlags is a class of const ints, not an enum, so the values can be compared directly with the int Flags, probably through an IsFlagSet helper, without casts. GetFlag only turns a mark into its int value. eNameOpts gets explicit values 0, 1 and 2 because the chosen option is probably saved in settings.

The risk is eMapFlags, which takes bits 3, 4 and 5 on the assumption that eFlagsMap leaves them free. I still need to check eFlagsMap for any member that uses those bits, either alone or inside a combined value. A test should confirm three things: no eMapFlags bit overlaps a defined eFlagsMap bit, each AppInfoFlags and eMarkGPSEnum value equals the enum member it is built from, and GetFlag returns that same value. Callers that currently use literal numbers probably need to move to these names.